In the Itaú CNAB 400 SOF remittance file, the five message fields of this record (Mensagem1 to Mensagem5) come out wrong when the text is shorter than 80 characters. They are right-aligned and padded with zeros, so the message gets leading zeros. Free-text messages should instead start at the first position with trailing blanks, so they print correctly on the bank slip.

Right now each of Mensagem1 through Mensagem5 is a fixed 80-character field with FieldAlign(AlignMode.Right, '0'). The doc comment even states the effect: a short message gets leading zeros. That layout suits numeric fields, but these are text. A message like "Não receber após vencimento" ends up as a run of zeros followed by the text, which is wrong for alphanumeric fields in a CNAB layout. The fix is to switch all five to AlignMode.Left with a space pad, and to update the summary comment to say trailing blanks. I keep FieldFixedLength(80) and leave TipoDeRegistro and the 6-character field after the messages alone.

Edge cases: an empty message becomes 80 blanks instead of 80 zeros. A null value probably also pads to blanks, though how FileHelpers writes null is worth a check. Text longer than 80 characters is not touched by this change, so truncation is still up to whatever FixedMode the record uses. A test should write a record with a short message and check the exact 80-character slice: text first, then spaces.